The Corppass client can build the authorization URL and exchange the code for a DPoP-bound access token, but it cannot retrieve the user's profile. Callers who have a token must hand-craft the userinfo request: a GET carrying a DPoP proof made from the same ephemeral key pair, then decrypting the JWE reply and parsing the entity info. The client should offer this as one async call. It should accept a cancellation token and return the parsed Corppass ID token. Failed requests and failed decryption should surface as CorppassException, as other client errors do.

Today the client stops at the token step. Its options already carry a UserInfoEndpoint and a UserInfoDPoPHTU, so the pieces for a profile call exist. Nothing sends that request or reads the reply. The file also still imports singpass_client.utils. I want the profile parsing and JWE helpers from singpass_client.v2, so I am switching to aliases for those v2 types, GlobalUtility among them.

The access token is bound to the ephemeral DPoP key pair used at the token call. So the caller must pass that same public/private pair in, and I must not mint a new one. I compute ath from the access token and build the proof with htm "GET" and the userinfo htu. The request is a GET to UserInfoEndpoint with Authorization using the "DPoP" scheme, plus a DPoP header holding the proof. I call CorppassUtility.GenerateEphemeralDPopJWTFromKey directly, not the GlobalUtility wrapper. The wrapper puts htm before ath in its parameters, so positional arguments are easy to misplace there. I ignore the keys that call returns, because they are the ones I passed in.

The reply is a compact JWE. I load the ECDH private key from the path the caller gives and run it through GlobalUtility.DecryptJweToJwt. That helper reports failure in its result rather than throwing. So I check Success myself, log ErrorMessage, and throw CorppassException. A non-success HTTP status is logged and thrown with the status code and body, as the token call does. On success, GlobalUtility.ParseCorppassEntityInfo turns the parsed JWT into a CorppassIDToken. The V1 client needs its own version of this. There the token goes as Bearer with no proof, and the profile comes back as a plain signed JWT.

Tests should use the fake service handler. They should check that the request is a GET to the userinfo endpoint, with the DPoP scheme and the access token in Authorization. The DPoP header's claims should show htm GET, the configured htu, and an ath that matches the token. A JWE encrypted to the test encryption key should come back as the expected entity info. An error status should throw CorppassException carrying the status code and body. An undecryptable body should throw too.